When several logical assets are selected, the "only archive" and "only online" results depend on the order of the selection. For example, assets [non-archive, archive] give false but [archive, non-archive] give true. Each result should be true only when every selected asset has at least one archive (or online) URI, whatever their order, so that actions enable consistently.

Inside the loop over logical assets, the code sets the shared bRelatedArchive and bRelatedOnline flags from each asset's AssociatedUris. Those flags never reset. It then decides bOnlyRelatedArchive and bOnlyRelatedOnline from the same accumulated flags. Once an earlier asset has set bRelatedArchive, a later asset with no archive URI no longer turns "only archive" false. That is why the outcome depends on order, and the existing comment even documents this. The fix is to track per-asset flags inside the loop. A URI that is both archive and online still sets both. The per-asset flags then feed the cumulative "related" flags and are the only input to the "only" checks, which I set straight to false rather than copying a flag into them.

I keep the "related" semantics (any asset) unchanged by OR-ing the per-asset flags into them. An asset with no URIs now counts as not archive and not online, so it turns both "only" flags false. That is probably right. I also replace the misleading comment. A test should run both orderings of [archive, non-archive] and check that "only archive" is false in each, that an all-archive selection gives true, and the same for online.